The classification tree view models call the national classification tree by the product name. That reads as if BelviLix itself were a kind of classification, and it makes the code hard to follow next to the system and material trees. The national tree should be named for what it is, the same way in every view model. While doing this, the check for adding child nodes should be confirmed to apply to the national tree. Today it keys on the material type instead.

In this view model every behaviour specific to the national tree hangs off a switch on m_classificationType, with a case for BelviLixClassification. That case covers several things. It picks the "Map category" text (localStr 74372). It makes the mapping entry visible. It limits additional properties to getLevels() >= 4. It feeds classif.PartClasses to the mapping dialog and then replaces that list with Clear plus AddRange. It treats a level as mapped when PartClasses.Count > 0. The other types fall to their own cases or to the defaults, and none of that changes. The problem is only the name, so I rename the enum member and retarget each case, leaving the case bodies alone.

Renaming the member, rather than adding a second alias value, means the compiler flags every remaining use, so no switch can quietly fall into a default. The selection view model that marks related mapped nodes uses the same member, so it has to change too. The add-command switch is odd: it tests MaterialClassification where the national tree is probably meant. I point it at the national member as well, though I still need to look at whether material trees relied on that branch for canAdd. A few comments still say "BelviLix type", and they probably deserve the same wording later.

A test should build a tree item for the national type and check four things. The mapping text and visibility are correct. Additional properties appear at level 4 and deeper but not at level 3. A mapping result replaces PartClasses rather than merging into it. A level counts as mapped exactly when PartClasses is non-empty. Adding children should also be allowed on the national tree.